The UI test suite opens a whisper window to another agent from the departments tree in more than one place, and each place repeats the same steps: find the tree and its TreeView, search every node for the one whose XML tag carries the agent's userid, check that the client also knows that user, select the node and click the "send message" menu item. The copies are easy to let drift apart, and they make the step sequences harder to read. Whispering from the tree should be a single reusable step. The tests should behave exactly as they do today.

Today two step lambdas in the test class open a whisper from the agent tree. Each one gets the MyAgentTree from MyApp.MainForm and the TreeView inside it. It flattens the nodes with the existing All helper and picks the first node whose Tag is an XmlElement with userid "agent2". It returns false if that node is missing or if MyApp.AppClient.FindUser("agent2") is null. Otherwise it selects the node, clicks "sendMessageToolStripMenuItem" on the tree, and returns true. The second copy does the same work but adds two extras: it first requires Tab("agentsPage") to exist, and it focuses that tab's editor before selecting the node. That focus matters because the step checks what happens when another chat window has the focus.

I'll move the shared part into a private static helper next to All. It takes the userid and returns a bool, so each step stays a retryable condition. The first call site then becomes a one-line lambda. The second keeps its own tab check and its Select() call, then returns the helper's result. I'm keeping those two extras at the call site rather than adding options to the helper, because they belong to that one scenario. Taking the userid as a parameter costs nothing and avoids hardcoding "agent2" inside the helper.

One edge case needs care in the second step. Today the tab, node and user checks all run before Editor(...).Select(). After the change, the editor is focused first and the node and user checks run inside the helper. So on a polling attempt where the node or user isn't ready yet, the editor still gets focused and the step returns false, then tries again. Select() has no lasting effect beyond focus, and the next attempt focuses it again right before clicking, so the outcome stays the same: the editor has focus when the menu item is clicked. The order inside the helper, find and check first, then select and click, matches the current code, so nothing is clicked before both conditions hold.

No other code should need changes. This is a test-only refactor. To confirm it, both scenarios should still reach the step where an AgentInstantForm is found and visible. The focus-sensitive scenario should still show that the whisper opens while the agents-page editor holds focus.